Tests that need the state from the `show` before the last one have no shared way to get it. Each test slices the output its own way, and the camera test even assumes the earlier show sits in the first half. I want one reliable way to read that earlier snapshot. A new flight-buttons test also needs it.

Host already has LastShow, which keeps everything from the last line starting with "scene " onward. Values and the other lookups filter that slice. Some tests need the state before a later action, though. The collision test copies the FindLastIndex expression inline to take the prefix. The camera FOV test takes o.Length / 2, which only works if both dumps happen to be the same size. That guess is fragile. I'm adding BeforeLastShow as the mirror of LastShow: take everything before that index instead of skipping it. Values and Value then scope to the last show inside that prefix, which is the earlier snapshot.

One edge case: if no "scene " line exists, FindLastIndex gives -1, and Take(-1) returns nothing. That is fine for tests. Afterwards, both existing tests should call the helper. A new test should click stabilizer twice, then rates, then laps twice, and show. It should then click stabilizer and menu and show again. It checks that the earlier snapshot reads "3D mode" and the final one has the rates and laps labels, the prefs, and scene 0.